The export routine that turns a value range into snips in a target range is hard to follow because its names contradict what they hold. The variable called "fields" holds the value columns. The list of target columns is just called "ranges". The documents that are filtered as fully indexed are fetched by a method named as if it returned unmatched ones, and by another named as if it returned matched ones. Rename things so each name says what it holds. Behaviour must stay exactly the same, so later changes and reviews of this matching logic are less likely to go wrong.

The handler reads two areas. valueRange comes from the source sheet and fieldRange from the target sheet. After checking that their heights and widths match, it splits both into columns with the same header and record counts. The value-side split is stored in fieldColumns. The target-side split goes into batch.Ranges, and each of those columns is checked for writability. fieldColumns supplies the search keys row by row. batch.Ranges is where snips and cleared cells end up. So "field" is used for both sides at different points: fieldRange is the target, while fieldColumns is the values. A reader following the overlap check or the per-index loop can easily pair the wrong things.

The document naming is worse. GetUnmatchedDocuments filters batch.Documents by IsIndexCompleteNoError, and GetMatchedDocuments does exactly the same after the optional extra scan. Neither has anything to do with matching. The result is kept in records. That list feeds the status text, becomes the ProjectState for candidate search, is used to compute extraDocuments through Except, and is used for skippedDocuments at the end. GetCandidatesWithIds and GetCandidatesForMatched both just call FindBestCombinations with the state, the Ids and the cancellation token. In the output phase, workingTargets holds the pending snips, and outputRanges holds the target cells of rows that did not match. Those cells are passed to WriteSnips and checked with HasSnipContent.

I am doing this purely as renames. fieldRange becomes targetRange, and its counts become targetRowCount and targetColumnCount. fieldColumns becomes valueColumns. ExportBatch.Ranges becomes TargetColumns. records becomes indexedDocuments. The batch methods become GetIndexedDocuments, FindCandidates, GetIndexedDocumentsAfterScan and FindCandidatesAfterScan. workingTargets becomes snips, outputRanges becomes unmatchedTargetCells, and labelColumn becomes targetCell, since it is a single cell. Each pair of methods has identical bodies and could be merged into one. I am leaving that out for now and keeping the before-scan and after-scan call sites distinct. The goal here is zero behavioural risk, and collapsing them is a separate decision.

Because the ExportBatch field is renamed, OverlapsAnyRange has to use TargetColumns in its Any call. Any other reader of Ranges elsewhere in the class still needs a look so the build stays clean. The comment that mentions outputRanges by name needs updating too. Message construction keeps the same StringTable lookups and the same operands, only under new names. That includes the extra-documents prompt, which combines matchedCount, the indexed count and the extra count.

There are edge cases I must not disturb. A blank-key row still skips the missingValueRows increment but still adds its target cells. A candidate whose Fields count differs from valueColumns.Count, or that has a null field, is still treated as unmatched. createdRows still divides the snip count by the value column count. Cancellation is still checked after the background passes. The confirmation prompt still triggers on export-cell membership or existing snip content. skippedDocuments is still Documents.Count minus the indexed count. Its comment talks about documents "never matched", which is worth a second look later, but I am not changing the arithmetic.

Tests should pin the behaviour, not the names. Mismatched heights or widths must throw the row or column error. A value column overlapping a target column must throw. Unmatched rows must contribute one target cell per column to what WriteSnips clears. Matched rows must produce one snip per column, so created rows equals snips divided by columns. When extra scanning occurs, the recomputed indexed list must replace the first one in both the state and the skipped count.